In the Add dialog, the object name combo cannot be used to create new objects in two cases. When the chosen database has no objects of that kind, the combo shows "<EMPTY>" and stays disabled, so the first table cannot be typed in. And when a typed name is the beginning of an existing one, such as "Order" when "Orders" exists, it counts as existing and no creation script is made. Both should be offered as new objects.

When the object list is empty, the loader sets the combo's text to "<EMPTY>" and returns early. It never enables the combo, so in a new database the user has no way to enter a name. I will drop that early return and let the empty list take the normal path, which turns off Sorted and enables the combo with blank text. The label still reads "Name:  0 Items". The old branch existed so that "<EMPTY>" could not be submitted as a name. With blank text that risk is gone, though what OnButtonAdd does with an empty entry still needs a look.

The second bug is in OnButtonAdd. It checks whether an object exists with FindString, which matches by prefix, so a new name that starts an existing entry is taken as existing. FindStringExact fixes that and ignores case, which probably fits SQL Server's default collation. A test should run both cases, "Order" beside "Orders" and "Orders" in a fresh database, and check three things: the combo is enabled and empty, the create prompt appears, and the script starts with the IF object_id guard.